The enum and description helpers should not throw when given a value that has no matching member, such as a cast integer. Asking for its description should give null, and asking whether it is obsolete should give false. The certificate RSA check and property descriptions also need tests that pin their behaviour.

The description helpers look up the member with GetType().GetField(name) and then read attributes from the result. For a value like (Sample)5 there is no such field, so GetField returns null and the chain probably ends in a NullReferenceException. GetDescriptions in the attributes code plainly does this. I prefer a null-conditional lookup that falls back to an empty attribute set. It keeps the query shape and returns a natural "nothing" result: an empty sequence, and so null for GetDescription and false for IsObsolete. Checking Enum.IsDefined first would be the other option, but it does not fit the object-based GetDescriptions. The enum-specific helpers probably need the same guard, so I still need to check them.

The tests should pin (Sample)5 giving a null description and not being obsolete, next to the defined members. While I am in this file I also want coverage for two other paths. One is that the sample certificate reports IsRsaCertificate as true. The other is that a property marked with PropertyDescription("Имя") exposes "Имя" through TypeDescriptor.GetProperties(...)["Name"].Description.